Two problems with entity highlighting. When the overlay fades, it always takes the standard selection transition time, even when the call asks for a different length, so the overlay and blur drift out of step. Also, hovering an entity that is not a character does not hide the character info panel the way hovering nothing does. Both should behave consistently.

In the method that starts the overlay tween, `_overlayTweener` is built with `SelectedTransitionDuration` as its time. That ignores `duration`, which is already in scope there and is presumably what the caller wants for this animation. As a result the alpha tween on `_currentOverlayAlpha` can finish earlier or later than everything else. `OnAnimatedBlurTweenFinished` then fires at the wrong moment, and so does the `_animatedBlurFinished` flag it governs. The fix is to pass `duration` to the tween. I'm not adding another parameter or reworking the easing.

`DisplayEntityAdditionalInfo` only hides `_characterHoverGrid` and `_characterHoverContainerGO` when `entity` is null. Only characters have this panel, so any other entity type falls through to the filling code, which probably expects a `CharacterEntity`. I'll change the guard to "is not a `CharacterEntity`". That still covers null, because `is` returns false for null. Camp or room entities then hide the panel the same way an empty hover does. One thing still needs a look: the character branch should cast safely after this guard. A test should check that hovering a non-character entity leaves the container inactive, and that the overlay tween's duration matches the value it was given.